The warning message manager hardcodes its rich-text colour tags for gold, recipe and blue messages, and it hardcodes the 4.5-second auto-dismiss delay. Designers want these tunable from one shared place, consistent with colours and timings used elsewhere in the UI.

Right now ShowMsg wraps the message in literal tags: "<color=#E7C127ff>" for Gold, "<color=#1A9830ff>" for Recipe and "<color=#00BCBCff>" for blue. It then calls Invoke("RemoveString", 4.5f) to drop messages in order. Other UI, such as the stat tooltips, already builds text from StaticData.ColorBlue_RichText, so the same blue can drift between screens. The wider cleanup across the project moves gameplay numbers into StaticData, things like blacksmith cost, hunger costs and strength points. This file should follow that pattern. I'm replacing the three literals with StaticData.ColorGold_RichText, ColorGreen_RichText and ColorBlue_RichText, and the delay with StaticData.warningMsgDuration.

The white case keeps its inline "<color=white>" format. Red and any other values fall through the switch without wrapping, and that behaviour stays as it is. Those StaticData fields need to hold the same hex values and 4.5f so nothing visibly changes. That still needs a look in StaticData itself. I also need the closing "</color>" here to pair correctly with each opening tag. A quick check should confirm that each colour case yields the expected tagged string and that messages still clear after the configured duration.